When a criminal case is saved from its editor dialog, the rules on the main tab (executor, unit, event date) are not enforced first, so a case missing them can reach the repository and be stored. The save should refuse such a case, tell the user what is wrong, and leave the dialog open. The editor window should also get its own window size settings, like other editors.

Today the save path in CriminalEditorViewModel goes straight into a try block that calls _CriminalRepository.CreateOrUpdateCase(this). Per the comment there, exceptions are logged and rethrown so the dialog can react and the case is not treated as saved. Nothing checks MainTab beforehand. Because it already flows through that same try, the simplest fix is to call MainTab.Validate() at the top of the try. If it returns a non-empty string, I throw UserVisibleException with that text. That reuses the existing path, so the dialog stays open and the message reaches the user. I prefer this over checking inside the repository, because validation belongs to the view model and the repository should not know about tab rules. The other tabs are not validated here, only the main tab's rules.

Alongside this I add IHaveWindowSettings to the class, matching ContractsEditorViewModel. The class then needs a WindowSettings property with sizes I still have to choose. The using list changes too: BelleLor, where UserVisibleException probably lives, replaces WELVOLOR.Core and BelviRo.Dictionaries. I need to confirm nothing else in the file relied on those two. A test should show that a case with an empty main-tab field raises UserVisibleException and never reaches CreateOrUpdateCase, while a valid case is saved.